A slow or silent network freezes the game. When the continue panel opens after a crash, the internet check blocks the frame until the request answers or fails. The plain internet check in the client manager probably blocks the same way. Two related ad and tracking problems need fixing too. A home-screen ad reports the id of the first named campaign even when that campaign is inactive, and it should also work before the store has loaded. Tracking posts lose non-ASCII text such as a platform name of "Móvil". Players should never see a stall, and the reported data should be correct.

Today `ShowContinuePanel` in `GameSimulationManager` sets `isInternetAvailable` by calling `IsInternetConnected` directly. The code's own comment says this is a blocking web request on the main thread. If the server takes the connection and never replies, the frame hangs until the request gives up. This is the case I want a test for. I'll start the probe with `Task.Run` and let it set `isInternetAvailable` when it answers. `PanelContinue` then shows at once. `ClientManager.CheckInternet` probably has the same problem, and I still need to check how it waits before I assume it returns quickly.

The fix to the continue panel moves the probe answer later. The existing continue test clicks `OnContinueClicked` right after driving into something, so it could click before the probe has set the flag. In each of the three places, I'll split the run into two steps and put a short real-time sleep between them, so the off-thread answer lands first. Simulated "wait" steps don't help here because the probe runs on a real thread. I also need to check that `IsInternetConnected` touches nothing besides that bool when it runs off the main thread.

For the new test, `Game.SilentServer` opens a listener on the server port that accepts connections and never answers. The test calls `CheckInternet`, drives into a civilian, and asserts two things: `PanelContinue` is active, and the whole sequence finished within 5 seconds. The bound is loose on purpose. A blocking request would probably wait for a timeout much longer than that, while a non-blocking one finishes almost at once. I create the game before the silent listener so that no start-up requests hit it. The listener must be stopped on dispose so that later tests can bind the port.

The ad test encodes the wrong rule. Campaign 7 has status 0, yet it is the id being tracked, because the id comes from the first named campaign while the link comes from the first active campaign with a link. The wanted rule is this: the id comes from the first active campaign, which is 8 even though its `ads_url` is empty, and the URL comes from the first active campaign that has a link, which is 9. I'll rename the test to say exactly that and expect campaign 8 in `GameServer.Tracked`. The test also sets `PhoneServices.Store.Empty` before going `Home`, to pin down that the ad works before the store has loaded. The `Game` constructor resets that flag, so it can't leak into other tests. I still need to look at where `ServerSpriteAdInitializer` picks the id and what it waits on from the store.

The tracking test used to post no platform and expected an empty platform back. That hid the fact that `PostData` turns its payload into bytes with `Encoding.ASCII`, which replaces "ó" with a question mark. I'll switch every encoding of post data in `ClientManager` to UTF-8. The test will post `"platform":"Móvil"` and expect it back unchanged in the tracked line, so any ASCII path that is left will fail the test. The offline half of that test keeps working the same way.

What the tests should pin down is this. The continue panel appears, and the internet check returns, even when the network is silent. Continuing still works once the probe has answered. The tracked ad id belongs to the first active campaign, and the URL belongs to the first active link, even with an empty store. Non-ASCII platform names reach the server intact.